The hall's bind-phone flow needs stronger coverage. When a player without a phone enters the hall, a forced bind box appears, and nothing checks that it rejects a verification code that was never requested and binds only with the code actually sent. The existing bind test can also type the code while the "正在获取验证码，请稍后..." notice is still up, which makes it unreliable.

The existing bind test types a phone number, clicks GetCodeButton, and waits only until hall.SmsCodes holds an entry for "13912345678". It then types the code and clicks SureButton. The fake server records the code before the client has finished its own handling, so the "正在获取验证码，请稍后..." notice can still be showing when the test types the code and confirms. The wait condition should also require that this notice is gone, so the window is back in a usable state first. I am tightening the wait rather than adding a delay because a fixed pause would still be flaky.

I am also adding a test for the forced case. It sets me.Phone to null, enters the hall, and waits for "获取校验码" to show the box. It types a made-up code, 123456, without requesting one, and expects "验证码输入错误，请重新输入!" with me.Phone still null. Then it requests a code, waits the same way as above, enters the real code, and expects "绑定成功" with the phone stored. Whether the client or the fake hall enforces the wrong-code rejection still needs a check. This test pins down that the bind is refused until a requested code is used.